The chart-plotting code is cluttered with redundant casts on numeric literals. Every call that places a point at the tiny X value used for zero or non-positive concentrations writes the literal with an explicit cast to double, even though the literal is already a double. This repeats across the FAM and VIC plotting blocks and makes the already long, repetitive code harder to read and review. Remove the noise so the calls read plainly. Plotted values, point types and chart behaviour must stay exactly as they are.

In the FAM and VIC concentration plotting blocks, each branch that handles a non-positive dilution value `d` adds points to several series at once: the main concentration series, the two error-bar series, and the confidence max and min series. When `d <= 0` and the X axis of the "Default" chart area is logarithmic, or when `d == 0`, the X coordinate is pinned to the literal 0.0000000001 so the point stays plottable. Every one of those `AddXY` calls writes the literal as `(double)0.0000000001`. The pattern appears in four places, two FAM blocks and two VIC blocks, with five calls in each of the two branches.

The cast does nothing. In C#, a real literal with no suffix is already of type `double`, so wrapping it in `(double)` is a no-op that the compiler drops. It adds visual weight to lines that are already long and nearly identical, which makes it harder to spot the things that actually differ between them, namely the series name and which array supplies the Y value.

The fix is to drop the cast and keep the bare literal. I considered a named constant for the floor value, since the same number repeats many times. But that would add a new identifier and touch more than the cast, and the goal here is narrowly to remove noise without changing shape. I also don't want to merge the two branches. They currently carry identical bodies, but merging them changes control flow, and that belongs in a separate, deliberate change. Some of these calls feed values from arrays whose names don't obviously match the series, for example VIC arrays in FAM confidence calls and the reverse. That deserves its own look rather than being folded into a cast cleanup.

The main edge case is type. `AddXY` takes its arguments as objects, so the X value is boxed, and the boxed type matters to how the chart interprets it. Removing the cast has to leave the literal as a `double`, not a `float` or `decimal`. An unsuffixed literal guarantees that, so the boxed value is the same `double` 1e-10 as before. Nothing else about the calls changes: series names, Y-value arrays and indices `idxgoodPointsFAMConcs` and `idxgoodPointsVICConcs` stay exactly as they are.

The same redundancy exists in the related chart-setup code. There, `(double)10.0` is passed to `MainForm.CalculateAxisInfo` and `(int)2` is assigned to `increment`, and those casts go in the same pass so the codebase is consistent. That code also assigns `increment = 2` twice in a row. I leave the second assignment alone, since it is harmless and outside the scope of removing casts. I should still search the rest of the project for other `(double)` casts on double literals so the cleanup isn't left half done.

For verification, the build should succeed with no new warnings, and the compiled output of these methods should be unchanged. A test worth having drives the plotting path with a dilution of zero, and with a negative dilution on a logarithmic X axis. It should check that each affected series receives a point whose X value is the `double` 1e-10 and whose Y value comes from the same array element as before. That pins down both the value and the boxed type, so a later edit can't slip in a different numeric type unnoticed.